The filter check that decides whether an imported row's reading is dropped is named as if it reports a valid item. It actually returns true when a result discards the reading or the line. The name and the comment at the call site mislead readers and risk wrong use. Rename it so the name matches what it returns.

The protected virtual method IsCurrentItemValid returns true when any FilterResult's ImportFilterBehavior compares equal to DiscardReading() or DiscardLine(). Its own summary admits the name says the opposite of what it returns. At the call site, a true result clears the current item and returns the results, dropping the row's reading. The comment there talks about a pending previous item being handled first, which does not match the condition. I prefer a rename to IsCurrentItemDiscarded over inverting the logic. Inverting would mean negating both the body and the caller, and the virtual method's contract would change under any override.

The body stays exactly the same, so behaviour is unchanged. I still need to search for overrides of IsCurrentItemValid in derived classes and for other callers. An override left with the old name would stop being an override and fail to compile. The caller's comment gets rewritten to describe discarding. A test should pin down that a DiscardReading or DiscardLine result returns true and clears the item, and that other behaviours return false.